Applying a stashed update can leave the user stuck. If unpacking the package or starting the unpacked copy fails, the package is deleted anyway, so the next start has nothing to retry with. And when the unpacked copy fails while copying itself over the installed program, it still exits without starting anything, so the user is left with no running program. The package should survive a failed hand-off so the update can be retried. The installed program should always be started again, updated or not.

Right now `BeginUpdatingFromStashedPackage` deletes the package in a `finally`. So it is gone whether the unpacked copy was started or the unpack threw. The doc comment even says "the package is used up either way". That is the cause of the lost retry. A failure before `Process.Start` returns false, and the caller keeps running, but the next start finds no package. In `CheckUpdateArgs`, the restart of the installed program sits inside the same `try` as the copy. An exception during the wait or the copy skips the restart. The method still returns true, so the caller exits and nothing is left running.

For the package, I'll move the delete into the success path, right after `Process.Start` returns. Once the unpacked copy is running, it has everything it needs, and the package can go. On any exception the catch returns false and the file stays for a retry. One edge case: if the delete itself fails, `DeleteFileEatException` swallows it. Probably the package lingers and gets reapplied on a later start, which still needs a look. For `CheckUpdateArgs`, I'll pull the restart out after the catch, in its own try/catch with its own error message. That way a copy failure still relaunches the old install. A failed launch is logged instead of escaping, and the method still returns true. I'll update both doc comments to match.

Tests should pin down three things. A package whose hand-off throws is still on disk afterwards. A successful hand-off removes it. A copy failure in the apply path still attempts to start the installed program and returns true.